The troop arena test stops at the refusal. It checks that the arena lists its rival and that a battle without a general is refused with the arena's warning. It then dismisses that warning and goes straight to the store. Nothing covers what should come next. The player should follow the warning to set a troop, then win a fight, with the rank counting up and the battle report opening. The same report should open again from the history tab. The test should walk that whole path so that setting troops, fighting and the reports are all covered, not just the refusal and the store.

Today the test opens the arena through the chrome's "OpenArenaDialog" message, waits for "arenaDlg" and finds the first ArenaFightListItem with a vo. It asserts the rival is "Champion" and presses battle. It checks the no-general tip and then closes the confirmation with PressClose, so no fight request is sent. After that it switches to tab 3 and buys from the store. The refusal is a dead end in the test, even though the warning's confirm button is the player's way into setting a troop.

I want the test to accept the warning instead of closing it. Pressing confirm should lead to "marchDialog", a MarchSwapPanel. There I page forward with nextButton until CurrentPageID is "selectTroopList", capping it at five presses so the loop cannot spin forever. On that page I set the Conscript row's input to 95 and march. The troop counts as set once "POST api/arena/set_troops 200" has been requested and the march dialog is no longer open.

The march takes the arena's place, so the arena has to be reopened several times in this test. I'll pull the opening into a helper that takes the dialog that must be gone first. It waits until that Unity object compares equal to null, then sends the chrome message and waits for a listed rival. Returning the rival through an out parameter keeps the callers short. The first call passes null because nothing has to close before it. Reopening each time is simpler than trying to keep the old dialog reference alive across the march and report dialogs.

After the troop is set, pressing battle should open "battlereportDialog". The fight page's winAnimation should read "dialogs.report.win" with count "1", so the rank counts up. For the report itself I'll add a small helper. It collects the active ReportTroopDetail rows whose lblName starts with "troops." and maps each to "fought/survived", sorted so the order doesn't matter. The expected rows are "90/0" and "95/5". The history tab (button 2) should open the same report from the row whose player name is "Champion", and that report must show the same troop rows. Checking both routes pins down that the saved report matches the live one. The store purchase stays last, on a freshly opened arena.

Other files have to change along with this. The host needs ArenaHistoryItem clicks to send "OnClicked". ReportGeneralDetail's stat arrays need to be sized. The win and fail animations should start inactive on ArenaFightListPage and AvABattleResultDialog. Their clips need "AnimationPause" halfway and "AnimationComplete" at the end, or the count label probably never settles. The fake server presumably has to answer set_troops and fight with a battle result; that still needs a look.

Edge cases to watch: the march may open on a page other than the troop list, which the bounded loop handles. The Conscript row must exist, since First will throw otherwise. The history row may take a moment to appear, which Row is expected to wait for. The reworked test pins down the whole flow in order: refusal, troop set, win, report, history report, store.